The build is broken because calls across the solution refer to UserInteractionOption.Ok, and the dialog service's option enum now names that member OK. Four places in the shared view model in LighthouseStudio.Core.ViewModels.Shared use the old name, as do forms, analyzers and view models elsewhere. They all need to use the current name so the solution compiles again. Error dialogs should still appear exactly as before: same message, same "Lighthouse Studio" title, single OK button.

In this view model, four handlers check messageEventResponse.ReportError. When it is set, each calls LighthouseApplicationSingleton.Instance.DialogService.Present with the response message, the "Lighthouse Studio" caption and UserInteractionOption.Ok, then returns early. Two of them return nothing and two return false. The enum member is probably spelled OK now, so every reference to Ok fails to compile. The fix is to rename the member at each call site. Nothing else changes: arguments, early returns, return values and the ReportError checks stay as they are. I could add an Ok alias to the enum, but that leaves two names for one value and only hides stale callers. Pointing callers at the real name is cleaner and matches what the other files need.

The same rename has to be applied everywhere the old name appears. That includes fully qualified uses such as Desktop.Application.Abstractions.UserInteractionOption, calls that cast the service to IUserInteraction, and calls that also pass a UserInteractionIcon. A few of those files also need extra using directives or aliases, probably to settle type names that are now ambiguous. A solution-wide search for UserInteractionOption.Ok should find none left once this is done, and a clean build is the main check. Any test should confirm that when ReportError is true, Present is called once with OK, and that it is never called when ReportError is false.